In the HL7 message viewer, toggling the "hide empty elements" checkbox does nothing visible: the message tree keeps showing or hiding empty elements as before until something else makes it refresh. Toggling the option should redraw the loaded message right away, and do nothing when no message is loaded.

The constructor wires each other UI control to a form event: the cancel button raises Cancel_Clicked, text edits in _txtMessage go through txtMessage_TextChanged, and the tree view forwards selection, double-click and action requests. _chkHideEmptyElements has no handler, so checking or unchecking it raises nothing. The presenter probably reads the checkbox state only when it rebuilds the tree after HL7Message_DataChanged, so the new setting has no effect until the message changes for some other reason.

I want to reuse HL7Message_DataChanged rather than add a new event. The tree rebuild presumably already runs off it, so a toggle gets the same refresh path. This is worth confirming in the presenter. I guard on _hl7Message being non-null, since with no message loaded there is nothing to redraw, and raising the event could make the presenter work on a null message. A test should check that toggling with a message loaded raises HL7Message_DataChanged once, and that toggling with none loaded raises nothing.